Two outgoing commands in the Monkey3D client, the join-room request and the local-server join, are built with bare numeric IDs (1 and 0). It is hard to tell which protocol message each one is. They should name their protocol IDs so they stay correct and readable.

Right now Send_Join_Room in Monkey3D_Join_Send builds a Command with a literal 1. JoinLocalServer in Monkey3D_LocalSever builds one with a literal (byte)0. Nothing at either call site says which message these numbers mean. If the protocol table is ever renumbered, these sends would silently go out as the wrong messages. The ProtocolID enum already carries the right members: MONKEY3D_U2G_JOIN_ROOM_REQ for the room join, and MONKEY3D_G2U_JOIN_LOBBY_COMPLETE for the local server, which fakes the gateway's lobby-complete reply. I will use those instead of adding local constants.

I cast to byte for the room request, where the old code passed a bare int literal. For the local server I cast to uint, which probably picks a different Command constructor overload. I still need to check that this overload encodes the ID the same way the byte one does. I also need to check that both enum values really equal 1 and 0. A test should assert that each command's serialized ID is unchanged.